When a user registers for or unregisters from a training, the app always shows the success message, even when the service reports a failure or returns nothing. The user then believes they are registered (and that an email was sent), or unregistered, when they are not. The app should show the success message only on real success and show a clear error message otherwise.

Right now the register method awaits `_trainingService.RegisterToTraining(trainingId)`. It then calls `_popupManager.DisplaySimpleAlert` with "Trainings_RegisterSuccessAndEmailSent" before it checks anything. Only after that does it return whether `StatusCode` equals `(int)TrainingResult.Success`. The unregister path does the same with "Trainings_UnregisterSuccess". So the alert never depends on the result. A null result or any non-Success status still tells the user it worked, while the method returns false.

I'll compute `isSuccess` once and reuse it for both the alert and the return value. The null-conditional comparison stays as it is, so a null result still counts as failure. I'll pick the message with a ternary. On failure I'll show "Trainings_RegisterError" or "Trainings_UnregisterError" rather than showing nothing, so the user always gets feedback. These localization keys probably need to be added to the resource files if they aren't already there. The catch blocks stay as they are. Exceptions still bypass the alert here. Tests should mock the service to return Success, another status, and null. They should assert which localized message the popup manager receives and that the boolean return value matches.